The const and language tables are both plain Key/Value rows, yet each carries its own copy of the parse code, row objects and helpers that nothing calls. I want them to share one row type and one parse routine, with lookups behaving exactly as before.

Today TDConst has an empty constructor and an empty Reset. The table's parse loop calls Reset after OnAddRow, and TDConstTable keeps whole TDConst objects in a dictionary and a list. TDLanguageTable repeats the same loop for TDLanguage, which probably has the same key/value form. Once both tables cache plain strings and share one parse routine that reads TDConst rows, Reset has no caller. The empty constructor adds nothing over the implicit default one, so I drop both. I also reword the comments so a row can be either a ConstType name or a language key, with its value being either the const or the text.

Behaviour has to stay the same. Empty or duplicate keys are still logged with the table's name and skipped, so the first value wins. A const lookup still falls back to its default, and a missing language key still logs a warning and returns the key. Members like dataList, GetData, count and Reload go away, so I still need to check for callers, and the TDLanguage class probably becomes unused. A test should parse const and language data, including a duplicate key, and check both lookups and their fallbacks.